The deck-scene test fixture seeds no title master data, and it gives the test player no title (the third user-profile value is 0). Screens reached through the deck fixture, such as the new story-scene tests, probably read the player's title. So the fixture should give the player a valid, initially unlocked title, and these scenes can start without failing on missing title data.

Right now the fixture puts empty masters into the heap for deck recipes, tutorial battle animations and missions. It puts nothing for titles. The player's profile is stored with 0 in the third position, which is probably the title id. The deck scene never touched that value. The story scene (its stage detail and the deck select it shares with the deck tests) probably does look up the player's title, though I still need to confirm where. A lookup of title 0 against an empty or missing TitleMaster would then fail or give nothing back.

The smallest fix is to seed TitleMaster with a single row: ID 1 with IsInitialUnlocked true, built with the Row helper like the other rows. Then the profile should point at title 1. I'd rather have a real title than make the lookup code handle 0, because the story test needs a player state the game can actually be in. A test should check that the story scene starts and opens the stage detail with this profile. The existing deck tests should still pass unchanged.